Duplicating a BRIDATOEnrHeure_parametrage record through its copy constructor loses the bulletin label (sLibelleBul) and the ventilation hours (rHeuresVentil). The copy should carry every column of the source, so that duplicated hour settings are complete and their change history reflects all differing values.

The copy constructor assigns each field through its setter, so any value that differs from the default is recorded in the change history. Today it copies the other fields, down to bInclusCalcul, bAlimProvision and bAlimAbsMaintien, and its summary says outright that sLibelleBul and rHeuresVentil are not copied. A duplicated record therefore comes out with a default label and default ventilation hours, and neither shows up as a change when it is saved.

The fix is to assign both properties through their setters, like the other fields, rather than writing the backing fields directly. That keeps the change-history behaviour the same for every column. The summary also has to change to say that every column is copied. I should check that the setters for these two have no side effects beyond history tracking, such as recomputing or validating against other fields, because assignment order might then matter. A test should copy a source whose label and ventilation hours are not defaults, then check that both values match and that both appear in the change history.